The handler that reads a device's info response in the SDK helper stores the parsed JSON in a local called `dictionary`. The name says nothing about what the object holds, so a reader has to work out that every lookup — "name", "deviceId", "webDavUrl"/"webdavUrl", "capacity", "fileCount" — is against the device's info payload. I'd like the local to have a name that says what it is, so the parsing is easier to read and review. Nothing about what is parsed, how missing keys are handled, or the resulting `Storage` should change.

Right now the response body is read to the end and passed to `JsonConvert.DeserializeObject`. The result is cast to `IDictionary<string, JToken>` and held in `dictionary`. From that one object the code pulls `name` and `deviceId`, then a WebDAV URL (trying "webDavUrl" first and falling back to "webdavUrl"). If "capacity" is present, it reads the total, free, video and photo sizes into a `Storage` named "external". If "fileCount" is present, it reads the video count and checks for an audio entry. The name `dictionary` only tells you the container type. Nested tables are already named by what they hold, `capacity` and `fileCount`, so the top-level one is the odd one out.

I'll rename it to `deviceInfo` and change every reference in this block. I considered pulling the fields into a typed class with `JsonConvert.DeserializeObject<T>`, but that would change behaviour. The comment says a missing "total", "free", "video" or "photo" inside "capacity" must throw and end in the failed callback, and typed deserialization would probably default those to zero. The two-spelling WebDAV fallback would also need its own handling. A pure rename keeps every `ContainsKey` check, every cast and the throwing behaviour exactly as they are.

The edge cases to watch are only about completeness. Every use of `dictionary` in this scope has to be renamed, including the lookups for "capacity" and "fileCount" used to build the nested tables. No other local in the method may already be called `deviceInfo`, which I still need to confirm across the whole method. The `isVideoOnly` logic and its comment are untouched, and the nested `capacity` and `fileCount` locals keep their names. The same clean-up is going on elsewhere: `enumerable` becomes `onlineItems` in a dialog, and `result` becomes `isAscending` in the sort-direction parsing. Those are separate files and need no coordinated edits here.

No new tests should be needed. An existing or quick test should feed a sample device-info response through the callback and check that the name, uuid, WebDAV URL (both spellings), storage figures and video-only flag come out as before. It should also check that a "capacity" object missing "photo" still reaches the failed callback.